When the server's response carries an empty "fact_acta_head" array, loading the acta detail screen fails with an exception. The screen should instead load as it does when no header is present, and it should still show the detail lines, so users can open actas that have no header record.

Right now the code takes array["fact_acta_head"].First and calls ToString() on it before deserializing into SamServer.mod_fact_acta_head. For an empty JSON array, First returns null, so ToString() throws a NullReferenceException. That aborts the load before fact_acta_det is deserialized into the grid. The code after that already checks `if (enc != null)`, so a missing header is clearly an expected case. It just never gets that far.

The smallest fix is to check First for null and set enc to null in that case, so the existing enc != null branch takes over. I considered wrapping the call in try/catch, but that would also hide real deserialization errors. A missing "fact_acta_head" key would still fail on the null that the indexer returns, and so would a missing "fact_acta_det". That is probably fine, but it needs a look. A test should feed an empty head array with some detail rows and check that no exception is thrown, that the detail grid fills, and that the header fields stay unset.